Every list filtered by owner, such as the RDS organization list, repeats the same check: owned by the logged-in user or owned by someone below them. The rule is spelled out at every call site and can drift. It should be one shared rule, so that all these lists show the same records.

Right now the RDS Organizations helper filters by `o.OwnerId == SessionObjects.ConditionLoginedUserId || OwnerScope.Below(o.OwnerId)`, then adds the name match. The same disjunction is copied into the organization, Skype, Office 365, SharePoint, Exchange, Active Directory and virtual machine controllers, and into the owner lookup when a VM is created. The `OwnerScope` helper already owns the "below" half. Folding the "is me" half into it as `OwnerScope.Within` puts the rule in one place. The alternative is a local helper in each controller, which would still leave several copies.

`Within` must keep the exact current semantics. That means the user's own id or any id that `Below` accepts, checked against `ConditionLoginedUserId`, so the visible rows do not change. The JObject path that passes `?? 0` for a missing owner needs the same care. Tests should pin three cases: own records are included, subordinates' records are included, and unrelated owners' records are excluded.